Several names in the Central code say nothing about what they hold. Examples are the public field `d` on QueuedContent, locals like `oDE`, `ca` and `memberInfo`, the splash counter `i`, `_md`, and `_generateRestoreInfo`. These names make the code hard to read. They should be replaced with descriptive names, and behaviour should stay exactly the same.

In this file, OnContentDownloadEnded copies ContentDownloadEnded into a local named `oDE`. It checks that local for null and then invokes it. The transfer path peeks the queue, casts the entry to QueuedContent and adds its `d` field to the list passed to CoordinatorTransfer. The handler local can simply become `handler`. The copy-then-check pattern stays as it is, because it avoids a race if a subscriber unsubscribes between the check and the call.

The public field `d` is the one rename that reaches beyond this file. QueuedContent has to rename the field to `Content`, along with its constructor and its Name, ProductId and Size members. Every reader of `qc.d` has to follow, including the one here. Other callers probably exist, and a search for `.d` on QueuedContent still needs a look. I keep it a field rather than turning it into a property, so that the change stays a pure rename. No new tests are needed: the build and the existing behaviour are the check.